The ImageJ plugin no longer builds against the reworked micro framework. Its installation check still logs success with the old "Information" value of the user-information type, which has been renamed. Update the plugin so that it compiles again and keeps logging a good installation as information and a failure as an error.

Right now the plugin re-runs IsInstallationOk on the stored RootFolder and Executable, passing an empty logMessage that the check fills in. It then picks UserInformationType.Information on success or UserInformationType.Error on failure and adds a UserInformation with objectName and that message to LocalEventLog.Instance. The enum value is now called Info, and the acquisition wizards and view models are being moved to it as well. The type now appears to live in Zenlelio.Micro.Interfaces, since other call sites import that namespace. So this file needs the using for Zenlelio.Micro.Interfaces plus the rename to Info. The pairing of success with information and failure with error stays as it is, and the misspelled local infromationType can stay too; renaming it does nothing for the build.

I considered an alias or a compatibility member named Information. That would only hide a rename that is being applied everywhere else, so I won't add one. The new using could bring name clashes with other types already in scope, much like the ApplicationContext clash that forced a fully qualified name elsewhere, so I need to check that the file still resolves its types. A test should confirm that a valid installation logs with the Info level and an invalid one logs with the Error level, each carrying the message filled in by the check.